Ravens never come on their own. Outside the admin console commands, nothing sends Huginn or Muninn to the player on a schedule. Players should get regular visits spread over in-game days. Each planned date should be stored on the character so it survives logging out. Visits should honour the configured minimum gap, the maximum number of days between visits and the Muninn chance. A raven sitting on the shoulder should leave from there. Visits should not collide with one already in flight or with a pending group decision. On startup, the phrase folder should also get its pattern files.

Right now the per-tick method ends after asking the group via Group.Ask, so nothing ever starts an ordinary visit. I plan to keep the next visit as a world-time value in the player's m_customData under NextVisitKey. I'll write and read it with the invariant culture so locales that use a comma as the decimal mark don't break parsing. I'm using ZNet's world seconds and EnvMan's m_dayLengthSec rather than a Time.time timer. Session time restarts on every game launch and knows nothing about in-game days. Time.time is still right for the short minimum-gap check against _lastVisit, with _minGapMinutes converted to seconds and clamped at zero.

Several edge cases need handling. If the day length is not positive, I bail out. If there is no stored date, or it doesn't parse, I schedule one and stop. If the stored date lies more than one and a half times max(_maxDays, 1) days ahead, the world clock has probably gone back, so I plan again. Otherwise I do nothing until the date is reached, and also while _pendingKey is set, the gap is not met, or Group.Waiting is true. When a visit is due, I roll Muninn against _muninChance, stamp _lastVisit, and schedule the next visit before sending. That way a raven that fails still leaves a future date, and a lost one only gets the early retry from the pending timeout. A shoulder raven departs through FromShoulder, using the compose window or Diary.WindowSeconds. Otherwise Visit runs and _pendingScheduled is set. I still need to confirm that ZNet.instance and EnvMan.instance always exist when this tick runs.

Startup needs one more call so the pattern files appear in the phrase directory beside the phrases and composer defaults. Tests should cover these cases: a missing key only schedules; a far-future key gets rescheduled; a date not yet due sends nothing; a due date sends once and writes a later date; and a pending raven or a waiting group blocks the send.